When a pooled money fly effect is played a second time, it misbehaves. The spawn tween keeps the speed-based setting left over from the flight to the bar, so 0.4 is no longer a duration. The arrival count also carries over from the previous run. Reused effects should behave exactly like fresh ones.

On a reused money effect, the spawn branch calls tweener?.ChangeValues(moneyL.transform.position, moneyTarget, 0.4f) with OutCirc easing and restarts it. The same tweener is probably made speed based elsewhere when the coin flies to the bar. ChangeValues keeps that setting, so on the next run 0.4 is read as a speed and the spawn crawls. I add SetSpeedBased(false) in this chain so the spawn always takes 0.4 seconds no matter what the tweener did before. Resetting the flag where the tweener is created would not be enough, because the tweener is reused.

Separately, the init method sets angel0, angel1, maxnum and callback but never resets the counter i. i is incremented per coin and is probably compared against maxnum to decide when the callback fires. A pooled effect therefore starts with the old count and finishes early or never. I reset i to 0 in init. A test should play one pooled instance twice and check two things: the spawn duration is the same both times, and the callback fires once, after all coins have arrived.